Several problems make backup runs unreliable. Nothing stops a second Start, Compare or Restore while a run is going, and both runs then share the same paths and flags. Changing the folder pairs through File > Paths or Backup Selection during a run can break the run. If a source drive is unplugged, the backup of that folder is cleaned as if every file were stale. A missing file or a full disk is retried forever. Registry exports write backslashes and quotes unescaped, so the .reg files are invalid. An export failure ends the run. Several file errors are shown but not logged. The Skip link is shown from the worker thread. Runs should finish cleanly and log their errors.

Today bt_start_Click, bt_compare_Click and bt_restore_Click reset StopCopy, AnalyzeOnly and result_data and then start a worker without checking fcopy. A second click while a run is alive starts another thread. It overwrites SourcePath, DestPath and the flags the first run depends on. The simplest fix is to return early when fcopy is non-null and IsAlive. I won't queue the request or stop the running job, because a click during a run is almost always a mistake. The test can take the fcopy thread, click bt_compare during a retry, and check that fcopy is still the same thread.

Both CopySource and the other run loop above it enumerate copyFolders.Values directly. The Hashtable can be edited from the Paths and Backup Selection menus while the worker is walking it, and the enumerator will probably throw. I'll walk a snapshot, a new ArrayList of the values, so edits only apply to the next run. I prefer that to locking, since the UI would otherwise block on a long copy. I'll note this in the doc comment on copyFolders.

In CopySource, CleanFolder(DestPath) runs whenever Migratory is false. If the source folder is not there, as with an unplugged drive, every backup file looks stale and gets deleted. I'll also require Directory.Exists(SourcePath) before cleaning; the registry step already uses the same check. RegistryBackup itself has no protection. If the destination can't be created, for example because its parent path is a plain file, the exception escapes the thread body and the run never reaches its end. I'll wrap the call, then report it with SetError and a LogOutput line in the "Error : … @ time" form. The three file-pass catch blocks only call SetError, so they get the same log line, and I'll correct the comment that says errors are not logged.

In outputRegistryGroup, string values are written exactly as stored. A .reg file needs backslashes doubled and quotes escaped, so I'll replace backslashes first and quotes second. Doing it in the other order would double the backslash just added before each quote. The RegistryKey objects opened there are never closed, so I'll close theSubKey after its recursion and theKey at the end.

SafeCopy retries on IOException every 5 seconds until Skip, Stop or DamagedSource ends the wait. FileNotFoundException and DirectoryNotFoundException are IOExceptions too, and so is a full disk. None of these will clear up by waiting, so the loop can wait forever. I'll treat them as lasting and break at once. A full disk shows up as HResult 0x80070070 or 0x80070027 on Windows (errors 112 and 39) and errno 28 under Mono. That HResult matching is a heuristic and worth a second look on other runtimes. SafeCopy also sets skipFileSync.Visible directly from the worker, which is a cross-thread UI call. I'll add a SetSkipVisible helper that invokes onto the form thread, following the pattern SetError already uses with field_to.InvokeRequired.

The tests should pin each of these down. The retrying helper should assert that the VisibleChanged of skipFileSync never fires while InvokeRequired is true. A skip test should click the Paths menu item mid-run and still end with statStrip at "Done.". Deleting a held file during its retry should let the run finish quickly. A registry value containing backslashes and quotes should appear escaped in the export. A pair whose destination sits under a file should log the error but still reach "Done.". A backup of an unplugged source should keep its files during a cleaning run.